When the info table holds a "DefaultText" entry, incoming infocenter messages are wrongly treated as already known. New messages are never saved, and known ones are never updated. Separately, a stored message whose ID differs from the incoming one only in letter case is neither updated nor saved. Both cases should store and refresh real service messages correctly.

Right now the loop over stored `ids` checks each `Info` for the ID "DefaultText". If it finds one, it sets `isInInfoTable = true` and breaks. So a default-text row that comes before a match marks every incoming message as known. It also ends the loop before any real ID comparison happens. But "DefaultText" is not a message from the service at all. It should simply be skipped with `continue`, so the loop goes on to compare the remaining rows against `tempMessage.MessageId`.

The second problem is a mismatch between two lookups. The loop matches IDs case-insensitively, but the later `FirstOrDefault` that fetches the row to update uses `==`. An ID that matches only when case is ignored therefore sets `infoTableContainsMessageId`, yet finds no row to update. The message ends up neither updated nor saved. I'll make the lookup use the same ordinal ignore-case comparison as the loop. The test seeds a "DefaultText" row next to a known message. It should confirm that the default row stays in place, that new messages still get added (five rows in total), and that the known message's text, priority and date come through updated.